The UI test for the grid column chooser (opened from MenuSelectGridColumns) only checks that the grid has some columns after the dialog is confirmed. That passes whether or not the dialog's choices take effect. The test should prove two things. Removing a column in the chooser hides it from the grid. Opening the chooser again and confirming, without keeping the change in the profile, brings back the profile's columns.

Right now the test answers GridColumnChooserForm by setting DialogResult to OK and then asserts `s.Grid.Columns.Count > 0`. That holds almost no matter what the chooser does, so a regression where selections are ignored, or where a one-off removal leaks into the saved profile, goes unnoticed. I want the answer callback to act on the dialog the way a user would. It reaches the MultipleOptionChooserControl inside the dialog, then its `_selectedListBox`. It selects the item whose ToString is "Comments", clicks the "< Remove" button through EditorSession.ClickButton, and confirms. Working through the real control and button is better than changing the grid's columns directly, because it exercises the chooser's own wiring.

After that first pass, no visible column should have HeaderText "Comments". I check visibility rather than presence because the grid may hide a column instead of dropping it. The second pass reopens the chooser and confirms without edits, and "Comments" should be visible again. That second pass only holds if the earlier removal was not saved to the profile. I expect that is because the save question gets answered No, which probably happens in the session's default handling; that still needs a look. The autosize-mode part of the test that follows stays as it is.